IMGUI menu pages currently bind an element's button and visibility methods as parameterless calls on the page's own components. That forces one near-identical method per button whenever several buttons differ only by a value, such as which page to open or which friend to pick. Pages should be able to give an element an argument in its view XML and have it passed to those methods. A controller shared by several pages should also be usable.

Right now MEAction.Bind takes a component and a method name. It picks the first method of that name, public or not, instance or static, with Array.Find. It returns an action with no parameter values. When the name is empty it returns null, and when no method matches it logs a warning and returns null. With overloads, "first" is arbitrary, and nothing can be supplied to the call. That is why each button needs its own parameterless method.

I'll give Bind an optional string argument. MEPage reads it from the element's "arg" attribute and passes it for button and visible, not for draw. Bind collects every method with the name and prefers the one whose parameter count matches: one parameter when an arg is given, none otherwise. If none matches, it falls back to the first, so existing bindings keep their old behaviour. The string is converted to the first parameter's type, with Enum.Parse for enums so values like page names work, and Convert.ChangeType with the invariant culture for numbers. I'm converting once at bind time, not on every call, which keeps the per-frame IMGUI path cheap.

There are edge cases to handle or accept. The fallback may pick a parameterless method while an arg is present, and then reading its first parameter fails. A bad enum name throws at bind time. Tests should cover overload choice with and without an arg, the enum and number conversions, and the unchanged null and warning paths.